When a contract settlement (S08T_PhieuQuyetToan) is saved, its header already holds the customer's name, the old debt, the total and the amount payable. The goods lines lose the goods name that was picked, so a saved settlement cannot show or print which goods each line was for. Each saved line should keep the name of the goods chosen for it.

The Issue 53 test covers a settlement for customer I53KH with two goods, I53TP1 and I53TP2. Today, of what is saved, it checks only the header row in S08T_PhieuQuyetToan_INFO: TenKH, NoCu 500,000, TongTien 771,000 and TongTienPhaiTra 1,271,000. Nothing checks the item rows, and the TenHang2 column in S08T_PhieuQuyetToan_ITEM is probably left empty. The goods pick likely fills only the code and price. It may also set the name on the grid without carrying it into what is saved. I still need to trace how the pick handler fills the line and how the line is mapped on save.

The fix belongs where the goods are picked. At that point the name is copied onto the line, next to the code and price, so it is saved with them. I prefer this to looking the name up at save time, because it keeps the name that was shown to the user. In the test I add an assertion that joins ITEM to INFO on ID1, filters on MaKH I53KH, orders by ID and expects TenHang2 to read "I53TP1,I53TP2". That fixes both the name on each line and the order of the lines. The test needs System.Data and LINQ in scope for Cast<DataRow>; I will check whether the usings already cover this.